On the fixed-deposit form, the interest shown on the three pages (lump-sum deposit with instalment withdrawals, monthly deposit with lump-sum withdrawal, and lump-sum deposit and withdrawal) is worked out live as amount, rate and tax are typed. If the user clears the tax box, or it holds an unfinished entry, the calculation fails instead of updating. An empty tax box should simply count as no tax, so the result matches the untaxed figure.

Each of the three calculation handlers reads the tax with decimal.Parse on the CalcEdit's NumText, that is, ctxtZcLqTax, ctxtLcZqTax and ctxtZcZqTax. The existing comment on the ZcLq page even says so: the text is parsed without a check, so an empty or non-numeric field throws. Since these handlers run as the user types, clearing the tax box to retype it blows up the form. I want the empty or unfinished case to mean 0% tax. The result should then fall back to exactly the untaxed interest.

Rather than wrapping each parse in TryParse, I'll use the control's Value, which probably already gives a decimal and treats an empty or partial entry as 0. That should be checked. It keeps the three sites to one line each and the rule in one place. The net-of-tax formula, result minus result times tax over 100, stays as it is, and I'll update the ZcLq comment so it describes the new behaviour. A test should cover all three pages: set rate and amount, note the untaxed result, set tax to 20 and confirm the result changes, then empty the tax box and confirm the result returns to the untaxed value. The result boxes to check are txtZcLqRate, txtLcZqBx and txtZcZqSumBx.